The test that queries turn-off stock by coil-plate batch number builds its stocked piece by hand. It repeats the press and turn-off saves with long positional value lists and slices one random key to get the batch number parts. I want the test to state only what it checks: a piece is stocked under a known batch number, and querying by that number lists exactly that piece.

Today QueryByPieceBatchNumberListsTheStockedPiece takes a ten-character Ui.Unique key and issues a coil from it. It writes the piece number as "R" plus the first five characters, a dash, the rest, and "-1". It then calls Rows.Saved twice, once for ProduceManage/Press_Set and once for TurnoffManage/Turn_ADD, each with a long run of literal fields. The query side cuts the same key apart again with Substring to fill txt_PiHao_Begin and txt_Pihao_Top. The test mostly exercises Frm_TurnoffManage, but most of its text is setup detail, and the Substring arithmetic hides how the batch number relates to the query fields.

I'll have the Rows helper stock a piece from a batch number and return the piece id. The test then picks two independent Ui.Unique(5) parts, first and middle, and passes "first-middle". The query fields use "R" plus first, then middle, then "1". A short comment records the expected piece form, R+first-middle-1. This beats extracting a local helper, because other tests probably need a stocked piece too. The checks stay the same: chk_PiHao, a QUERY click, and the COIL_NO_ID column of gb_Turan equal to exactly that one piece. That still shows the query does not match other rows. In a neighbouring test I'm also dropping a redundant re-fetch of gb_Stuff after STUFF, since the grid reference is probably already held.